The tutorial stage scripts for the PvE level step and the battle step no longer build. They still import the retired proto namespace, and they point at guide targets and events that no longer exist: the per-level LEVEL1 target and the old start event. The guide should again highlight the right level and react when the battle procedure is entered, so new players are not stuck partway through the tutorial.

This stage still imports proto. Its pve_level case computes the target from GOI_HOME_ARENA_PVE_MAP_LEVEL1 plus player.pve_level minus one. It also waits on GuideEvent.GE_START with param "battle". The sibling stages have moved to GE_PRUCEDURE_ENTER for procedure entry, and the pve_level notice now targets GOI_HOME_ARENA_PVE_LEVEL. So I'll switch the import to using static Game.Game, as the other converted stage does, and branch on GE_PRUCEDURE_ENTER for the battle case. The name keeps its misspelling because that is how the enum member is spelled.

For the level, I'll keep the consecutive-offset scheme but base it on GOI_HOME_ARENA_PVE_LEVEL, since that is now the base constant. Another stage points at GOI_HOME_ARENA_PVE_LEVEL alone for its level notice. The offset only works if the per-level targets are still laid out one after another from that base, so I need to check the enum. Level 1 maps to the base itself, and pve_level 0 would land one index before the base, so the values it can take probably need a look.

A test should check that entering the "battle" procedure shows this stage's battle guidance. It should also check that pve_level 3 highlights PVE_LEVEL + 2.